Several local variables in the Naruto boss states have names that misdescribe what they hold, and this makes the code harder to follow. In the catapult leap, the flattened offset to the target is called `to_`. In the clone ring, the clone's state machine is called `body`. In the rendan follow-up, the boss's foot position is called `up`, which is easily read as a direction. I want these renamed so each name says what the value is, matching the naming used in the sibling boss states. Gameplay behaviour must not change at all.

The leap-planning code reads `TargetBody` into `prey`. It takes the horizontal offset from `from` to the target point through `BossStrike.Flat` and stores it in `to_`. When that offset's magnitude exceeds `NarutoBossValues.catapultMaxRun`, it replaces `to` with `from` plus the normalized offset times that cap. The trailing underscore suggests "another to", but the value is a flattened offset vector, not a destination. I will call it `flat`.

In the clone ring loop, `EntityStateMachine.FindByCustomName(clone.gameObject, "Body")` is stored in a variable named `body`. That reads like a `CharacterBody`, especially since `clone` is itself a `CharacterBody` in the same loop. The value is a state machine that gets `SetInterruptState` with a `BossCloneStand` at `InterruptPriority.Death`. Other boss states already name this value `machine` for the same lookup, so I will use `machine`. In the rendan follow-up, `base.characterBody.footPosition` is called `up`. That name sits right next to `Vector3.up` in the apex line, which is confusing. It feeds both `from` and `Short(feet, center)` for `BossHeelDrop`, so I will call it `feet`.

This is purely a rename inside each method's local scope. I need to make sure none of the new names shadow anything already in those scopes. `flat` and `feet` look free. In the ring loop, `machine` must not collide with a field or another local. Names like `ring`, `spot` and `facing` are used nearby, but I still need to check the enclosing method for an existing `machine`. I am not touching comments, constants or call arguments. The catapult comment about capping 90 units down to 60 stays as it is.

The same sweep applies across the other boss states. There, `lock_` and `boss` holding the target become `prey`, `reach` holding a best squared distance becomes `nearest`, `head` holding foot positions becomes `aimFeet`, and so on, keeping `prey` as the consistent name for `TargetBody`. A test should only confirm that behaviour is unchanged. The catapult distance cap, the ring clones entering the stand state, and the heel drop's start and landing points should all compute exactly what they did before, and everything should still compile.